Setting print title rows on a sheet's page setup has no effect on pagination or PDF output. The title rows should repeat at the top of every printed page. Page counts and the exported PDF must then reflect the space those rows take, as spreadsheet printing does.

Right now the page count and the PDF export lay out rows without taking PrintTitleRows into account. A sheet whose Letter page holds 45 rows of 15 points gives 2 pages whether or not "$1:$2" is set. I need the paginator to parse the title row range and reserve its height on every page after the first. On page 1 the title rows already sit at the top, so nothing extra is needed there. Then 30 points are taken from pages 2 and later, which makes the breaks fall at rows 46–88 and 89–90, and the count becomes 3. The PDF writer must draw the title rows before the body rows on those pages. Layout probably has to be shared so the count and the rendering agree.

Clearing the property with null has to restore the old behaviour, and that has to hold alongside orientation changes and manual row breaks. The test should check the page count and also that page 2's text stream starts with cells "0", "1" and then "45".